The days-based checker keeps a reference to the expiry-date checker in a field called Parent. That name is misleading, because the two are peers that share counters rather than parent and child. The field should be named for its role, matching the DaysChecker field on the other side, so readers stop misreading the relationship.

Right now the days-based state class holds a public ExpiryDateState field named Parent and increments its RunCount next to its own. The date state, for its part, refers back through a field called DaysChecker. The comment in the date state says both counters are shared, and it names Parent.RunCount. "Parent" suggests ownership or nesting that the code does not show. The two objects point at each other, and the other direction already uses a role name. Renaming the field to DateChecker makes the pair symmetric. I prefer that to keeping Parent with an explanatory comment, because the name itself is what misleads.

This is a pure rename, so behaviour must not change. The field is public, so wherever it is assigned or read elsewhere, probably where the two states are wired together, also needs updating; I still need to search the project for that. The comment that mentions Parent.RunCount should follow the new name. A build plus the existing tests should confirm that the shared counter still behaves exactly as before.